The device FTP client treats a command as successful even when the device answers with a 4xx or 5xx status reply, so failures go unnoticed. Rejected commands should fail with a clear, logged reason. Uploads should also stop after the third failed attempt every time, not only for some errors.

When a command is sent, it is written to ControlWriter, flushed, and then ReceiveStatus is called, but its return value is discarded. A 4xx or 5xx reply from the device is therefore indistinguishable from success, and the calling code carries on as if the command worked. I will keep the status and check its first character. If it is '4' or '5', I throw a DeviceFtpClientException whose message includes commandForLog and the trimmed reply. An empty status is not treated as a rejection. The catch that follows handles IOException, and I still need to check whether the new exception type falls under it or passes straight through to callers as intended.

In the upload retry loop, the give-up branch only fires when e.InnerException is null and attemptNumber is at least 3. An exception that carries an inner exception therefore never reaches it, and retrying probably continues past the limit. Now that rejected commands raise exceptions, this path will be hit more often, so I drop the InnerException condition and make the attempt count the only stop rule. Tests should check that a 550-style reply makes the command throw, that a 2xx reply does not, and that an upload whose failures carry an inner exception rethrows after the third attempt.